Extracting from some zip archives fails or gives extracted files bogus attributes. This happens when the archive stores no external file attributes for an entry. Extraction, both full and selective, should leave such files with their normal attributes and carry on. The code also needs to build against the current SharpZipLib.

Both extraction paths currently finish each entry by casting zipEntry.ExternalFileAttributes to FileAttributes and assigning it to a new FileInfo for the output path, with no check. When an entry carries no attributes, SharpZipLib probably reports -1. Cast, that value sets every flag bit, so the assignment either throws, which the surrounding catch turns into a failed extraction, or it applies nonsense attributes. My fix is to guard both assignments with a check that ExternalFileAttributes is not -1 and to leave the file's attributes alone otherwise. I keep the two paths parallel rather than reshaping them.

The newer SharpZipLib renames the Checksums namespace to Checksum, so I update that using directive too. Tests should pin down that full extraction writes every entry, that selective extraction writes only the named entries, and that cancelling the prompt over a read-only file stops extraction and leaves the existing file untouched.